When the activity panel is refreshed and fewer activities can be held than before, rows from the earlier list stay visible under the current rows, showing outdated entries. Only rows for the activities currently listed should be visible after each refresh.

The refresh method copies governMgr.Activity.Datas into saveClick, then walks activityConf. It skips activities that cannot be held, fills one child row of itemParent per listed activity, wires openBtn and closeBtn through InitBtn, and counts the rows used with i. The comment says outright that rows beyond that count are not hidden. Since the row objects are reused, a refresh that yields fewer rows leaves the extra children active with their earlier text and button callbacks. That is the stale display.

I'll add a pass after the loop that deactivates every child of itemParent from index i up to childCount. I'm choosing this over destroying the surplus rows because the loop already reuses existing children, and hiding keeps them available for a later refresh. I still need to check how the loop gets or creates rows for index i, and whether it reactivates a reused row. If it doesn't, a row hidden here would stay hidden when the list grows again.

The edge cases are a list with nothing listable, where every child should end up hidden, and the case where i equals childCount, where nothing changes. I'll also update the comment to say the extra rows are hidden after the loop. A test should refresh with many holdable activities, then with fewer, and check that exactly i children remain active.